The project does not build, because the CRUD.1673.cs access checks use ten query, filter and message names on this models class, such as FindConfig, FindPermission and EditAccessDeniedMsg, that the class does not declare. Their text is not in this repository. The build should succeed, and any code that actually reads one of these values should fail loudly instead of running a made-up query.

Today this class holds plain public static string fields whose values are simple literals, such as HashCodeTemplate = "GlSortCodeTemplate" and TenantID = "TenantID". The CRUD.1673.cs access checks refer to a config lookup, a data type, a permission lookup with session, user, object and screen conditions, a stored-procedure field and value, and an edit-denied message. None of these exist on the class, so the file does not compile. The real strings are hidden strings of the program and are not in this repository. If I guessed at them, I would get SQL that compiles but is quietly wrong.

I'll declare each one as a static property that throws global::A.OTWB.Hidden() when read, as the companion declarations for the other CRUD files do. I'm using getters and not fields with throwing initializers. A throwing static initializer would break the type initializer, and then even TenantID or UserName would fail. With getters, the existing fields keep their values. A test should check that the build compiles, that each new member throws when read, and that the existing fields still return the same strings as before.